InitAsync fails when the payment driver's COM class cannot be obtained, for example when no driver is registered or COM is not available at all. Initialization should still produce a usable payment API object in those environments instead of failing outright.

Today InitAsync builds payAPI by looking up the type for the driver's class ID with Marshal.GetTypeFromCLSID and passing the result straight to Activator.CreateInstance. Where COM has no such class, the lookup can come back null, and CreateInstance then throws, so the plugin never initializes. My fix is a null-coalescing fallback to the driver's managed PAGAMENTOLib.argpayClass. The result is still cast to PAGAMENTOLib.argpay, which probably works because argpayClass implements that interface; I need to confirm this. The registered COM object still takes priority whenever the lookup yields a type.

This only covers a null lookup. If a type comes back but cannot actually be instantiated, CreateInstance still throws, and I leave that as it is. The comment also has to be updated to describe the new behaviour. Elsewhere, ConvertToReceipt now uses Domain.EFT.Receipt fully qualified, probably because another Receipt now clashes with it. A test should check that when the CLSID lookup returns null, InitAsync still completes and payAPI is not null.